Tapping or clicking the chat's 닫기/열기 (close/open) toggle does nothing today. Players, especially those on touch devices, should be able to collapse and reopen the chat with that button. Right now the click falls through to world handling and the chat stays as it is.

In the per-frame update, a pending click in the world first goes to opening chat input when it lands inside the input area. That path is gated on not paused and not gameplay-locked. Next comes HandlePointerInput, then the right-release and left-click handlers. Nothing checks for the chat's 닫기/열기 toggle, so a click on it gets no response or is treated as a world click. I'm adding a hit test for the toggle right after the input-open check. On a hit it flips the chat and clears clickPending, so the right-release and left-click handlers don't see the click.

I'm deliberately leaving out the !isPaused and !IsGameplayLocked() guards. Closing or opening chat should work even while a dialog, picker or visit locks gameplay. That matters more now because the lock condition is also set to cover isBuyerPickerOpen and isVisitActive. The check still needs inWorld and !isUiHandled. Its position matters. If a click lands in the input area, OpenInput runs first and consumes it, so the toggle's hit rectangle probably must not overlap that area. A test should confirm three things: a click on the toggle flips chat visibility, the toggle still works while gameplay is locked, and no world left click fires for that click.